Several UI tests that print to the cups-pdf printer each carry their own copy of the code that waits for the new PDF and reads its text back with Ghostscript, and the copies have drifted apart. In the report print test here, only the last new PDF's text is kept, and the PDFs it produces are never cleaned up. I want every printing test to wait, read and clean up the same way.

Right now this test lists the PDFs in ~/PDF and /var/spool/cups-pdf/ANONYMOUS, clicks "prntBtn", then polls up to 120 times with a 500 ms sleep until the text contains "Sirius " plus the tag. Each pass overwrites printed with TextOf of each new file, so if more than one new PDF appears, only the last one's text counts. The files are left on disk, so the spool folders keep growing between runs. TextOf is a private static copy that shells out to gs with txtwrite, and the outline, grid, reference and web-print tests each have their own near-identical copy. Only some of them delete their output, and only the grid one concatenates.

I'll move all of this into one internal static Printed(Action print, string last) on the shared suite helper, next to its single TextOf. It snapshots the existing PDFs, runs print, and concatenates the text of every new PDF on each poll, for a minute at most. Then it deletes those PDFs and returns the text. I'm passing the click as an action rather than keeping a "before" snapshot in each caller, because the snapshot has to be taken right before printing. Here the Assert.Empty on Answering goes inside the action so the dialog check still happens during the print. I still need to check that this class can call Printed unqualified, as the reference test does, or else qualify it as Suite.Printed. The test should keep asserting "Facts Details" and "Brightest <star>" in the printed text, and the local TextOf goes away.